Notification kinds are named inconsistently across the agent. The permissions helper uses `Permission`, while the connection service clears what it calls `NoPermission`. Other names such as `Persistent`, `Connected` and `UpdateNeeded` don't say what the notification is about. Because two names exist for the permissions notification, it is unclear whether clearing it from the connection service goes through the same shared-slot handling as clearing it from the permissions code. Each kind should have one clear name, used the same way in every caller, so that clearing the permissions notification behaves the same wherever it happens.

`NotificationManager` posts `Persistent`, `IoStatus` and `Permission` notifications under the single `PersistenNotificationId`, through one cached builder. `ClearNotification` singles out `IoStatus` and `Permission`. For those two it does not cancel. It re-posts the persistent notification with an empty title and the service status message, because cancelling would also take down the foreground-service notification. Meanwhile the connection service's `ClearNoPermissionsNotification` passes `NoPermission`, not `Permission`. That value is not one of the two checked, so a clear from that path probably takes the other branch in `ClearNotification`. I need to look at what that branch does with it. Either way, one notification having two spellings makes the shared-slot rule easy to bypass without noticing.

The fix is to give each kind a single descriptive name and use it everywhere. `Persistent` becomes `ServiceRunning`, because that is what the slot shows. `Permission` and `NoPermission` become one `NoPermissions`. In the connection service, `Connected` becomes `ConnectionChanged` and `UpdateNeeded` becomes `UpdateRequired`. I'd rather rename outright than keep the old members as aliases. Aliases would leave the same ambiguity and let a caller use a value the shared-slot check doesn't recognise. In this class the behaviour stays the same: the switch in `BuildNotification` still groups `ServiceRunning` with `IoStatus`, and still gives `NoPermissions` the shared builder with its permission intent. The XML doc comments and the inline comment in `ClearNotification` have to use the new names too, or they will describe members that no longer exist.

The enum definition itself has to change. So does every caller: the connection service's clear and notify calls, and the permissions helper's `Notify` with "from.service" and its `ClearNotification`. Anything else that switches on or compares `NotificationType` probably needs the same treatment, and I need to search the project for it. While in the connection service I can drop the `Mvx` usings if nothing there uses them. I'll also fix the comment on `OnClientConnectionStateChanged` to give Connected to Connecting as its example transition.

A test should pin down that clearing `NoPermissions` or `IoStatus` does not cancel `PersistenNotificationId`. It should instead re-post a `ServiceRunning` notification with the status message. It should also check that this holds when the clear comes through the connection service's `ClearNoPermissionsNotification`.